When an object has an empty rn but a known dn, the rn written to XML or read back is wrong whenever the dn's last part contains a bracketed name with slashes, such as a target dn inside "[...]". Everything up to the last slash is dropped, leaving a fragment. The rn should be the final top-level segment of the dn, brackets included. The same fix is needed across all generated classes.

Today both the writer and the reader derive a missing rn with Regex.Replace(dn, "^.*/", ""). That pattern is greedy, so it removes everything up to the very last slash. ACI names often embed whole dns in square brackets. For a dn like "x/rsBDDefToConn-[uni/tn-a/bd-b]", this returns "bd-b]" instead of "rsBDDefToConn-[uni/tn-a/bd-b]". Splitting on LastIndexOf('/') has the same flaw. What I need is the last slash at bracket depth zero. .NET balancing groups can express that in one pattern: push on '[', pop on ']', and add a conditional that fails unless the stack is empty at the slash. This keeps each call site a one-line Regex.Replace with the same replacement string.

For dns without brackets, the result stays the same as before. A dn with no slash outside brackets gives no match, so the whole dn is kept. Unbalanced brackets fall back to an earlier top-level slash, or to no match at all. Every generated class repeats this expression, so all of them need the same change. The nearby comments that say "after the last slash" probably need rewording. Tests should cover a plain dn, a bracketed dn that contains slashes, nested brackets, and a dn with no slash.